When the chief of floor 15 dies, the stage clear fires before his death scene ends. The pet he drops, the first of the summon list for group 30008, comes back only during that scene, so the clear screen misses it. The clear should wait for the death scene to end, then show the dropped pet, add it to the hero's pets, and offer the next-floor button.

Today the trigger loop in EventTriggerManager runs every checker in the RUN_TRIGGER state right away. A MISSION_COMPLETE action therefore opens the clear while the boss's death cutscene is still playing. The drop arrives during that scene, so it comes too late for the reward panel. BossDieSceneStop stops the cutscene but never clears CinemaSceneManager's m_bBossCutScenePlaying. I plan to skip MISSION_COMPLETE checkers while that flag is set. Because I `continue` instead of closing the checker, the trigger stays in RUN_TRIGGER and runs on a later pass. For that to work, BossDieSceneStop must reset the flag, or the clear would never come. I don't delay other action types, because only the clear depends on the drop. I still need to confirm where the flag gets set and that this happens before the mission-complete trigger reaches RUN_TRIGGER. In UI_StageClear, the next button should appear together with the reward panel once the chest's m_bFinishOpenBox is raised, so the player can't move on before seeing the reward.

The test should start on floor 15 with auto-skill on. It waits for the reward's Lb_Name to appear, then checks that it shows the first summon's name. It then checks that the hero holds one pet with index 0 and that auto-next-floor is off. Finally it clicks Bt_Next and checks that max_floor reaches 16.